Mission progress checks treat the "in flight" state inconsistently. This escape-style lord transportation mission sets its status to MOVING_TO_DESTINATION but reports IN_PROGRESS only for NONE, so a moving mission can show as done. Every mission should agree on one moving state.

Right now ApplyCommandData parses the escape status and copies MOVING_TO_DESTINATION into status only when the escape status is EscapeStatus.NONE. Meanwhile resultStatus returns IN_PROGRESS only when status equals LordTransportationStatus.NONE. The two halves disagree. Once the parse maps a moving escape to MOVING_TO_DESTINATION, the progress check no longer matches it and falls through to the result branches. The sibling missions have the same muddle. Some key "running" on NONE and others on STARTED, and the mission status enums are probably converging on a single MOVING_TO_DESTINATION member. I will key both the escape comparison and the IN_PROGRESS check on MOVING_TO_DESTINATION, and update the comment so it names the same state.

The other mission classes get the same treatment: counter-espionage, evacuation, spy, capture, robbery, support and the plain transport. Any remaining NONE or STARTED references elsewhere still need a look. I am not sure whether RETURNING should also count as in progress here, as it does in the plain transport; that needs checking. A test should pin down two things. A mission whose escape status is MOVING_TO_DESTINATION reports IN_PROGRESS. A finished or other escape status does not.